The NovaSenha page code is noisy. The connection string is read through a cast to the type the settings object already has. SoNumeros routes its return value through a throwaway local. This clutter hides what the code does. It should be tidied so it reads plainly, with behavior unchanged, matching the cleanup under way across the other pages.

In the component setup, FbConnection1.ConnectionString is assigned by casting configurationAppSettings to System.Configuration.AppSettingsReader and then calling GetValue on the key "FbConnection1.ConnectionString". The cast looks redundant, because the variable is probably already declared as AppSettingsReader. I should confirm that declaration before I drop the cast, since without it GetValue would not resolve. The EstadosCidades page gets the same one-line treatment, so both pages stay consistent. SoNumeros declares `result`, copies Aux into it at the end and returns it. I can return Aux directly and delete the variable.

Neither edit should change behavior. The `as string` conversion stays, so a missing setting still makes GetValue throw just as before. The loop in SoNumeros, with Cont, Tam and the character filtering, is left alone. A quick check would be that the connection still opens with the configured string. A test should also confirm that SoNumeros still returns only the digits of a mixed input, and an empty string for empty input.